Stage accuracy is wrong today: a player's arrow that strikes an enemy is never counted as a hit, so the accuracy percentage comes out wrong even when every shot lands. Such a strike, body or shield, should count. Also, arrows should make the deflection "ting" only when a shield truly stopped them.

EndFlight currently plays the ting particle when the arrow was blocked, or when it struck a target whose collider names no enemy. It does nothing toward accuracy, so scoreArrowHitsCurrentStage never rises on a hit. I want one clear signal that a player's arrow struck an enemy, body or shield. The arrow data's ImpactLocation seems to be filled in only for such a strike, so a nonzero sqrMagnitude is probably the right test. I still need to check that a miss leaves it at zero and that an impact exactly at the origin cannot happen. When it is nonzero, I increment the hit counter.

The deflection test also leans on enemyHit being null for a shield strike, and that looks fragile. Whether damage landed is the real question, so I check potentialDamage == 0 instead. One test should fire at a stunned enemy, let the stage score, and expect 100 accuracy. Another should show an explosive arrow's blast still reaches the enemies nearby.